When the hero has the golden sword bonus, the golden slash feedback effect plays, but after one second the copy is returned to the regular slash feedback pool and not to its own pool. Golden slash copies should go back to the golden pool so both pools stay consistent.

Right now playSlashFeedback picks its source pool based on whether the hero carries a SlashBonus component. It calls GoldenSwordSlashFeedback.CallObject in that case and SlashFeedback.CallObject otherwise. The delayed return, though, always goes through SlashFeedback.ReCallObjectDelayed(po, 1). A golden copy therefore gets recalled into the normal pool. That probably lets golden visuals leak into normal slashes, and it likely drains the golden pool over time.

I'll keep a local ObjectPool that starts as SlashFeedback and is switched to GoldenSwordSlashFeedback inside the same branch. The recall then goes through that variable. I'm deliberately not re-checking for SlashBonus at recall time, because the bonus could be gained or lost between the call and the recall. The pool has to be fixed at the moment the object is taken. The tilt and Animator code in between stays as it is. A test should run with and without SlashBonus and assert that the recalled object comes back to the same pool it came from.